Several local variable names in the image-processing code are misleading: the mirrored-photo bitmap in the mirror routine is called "mundo", and similar leftovers ("acho", "alto2", "ternasVertical") appear in the chroma-key and print-sheet code. Rename them so each name says what the value is, without changing behaviour, so the code is easier to read and maintain.

In EspejoDeFoto.AplicarAFichero I open the photo and create a bitmap of the same size, colour type and alpha type. I flip it horizontally with Translate then Scale(-1, 1), encode it as JPEG at quality 95 and dispose both bitmaps in the finally block. That bitmap is named "mundo", which means "world" and says nothing about its content. ClaveDeColor uses the same name for its composed image, so it was probably copied across. I rename it "espejada", because that is what it holds: the mirrored photo. I have to change every use together, namely the declaration alongside foto, the assignment from new SKBitmap, the SKCanvas target, SKImage.FromBitmap and the Dispose call in finally.

This is a pure rename. The drawing, the encoding, the early return of rutaFoto when Abrir fails, and the disposal order all stay the same. The sibling files get the same kind of cleanup: "compuesta" in ClaveDeColor, "tirasEnVertical" and "tiras" in CompositorDePlantilla, and "informar" in App. A test only needs to confirm that the output stays a horizontally mirrored JPEG of the input, for example by comparing the corner pixels.